The regular recipe data class exposes its ingredient list as the misspelled public field `contesnts_`. Other identifiers across the game code carry similar misspellings, such as `GetSeatCustoemrs`, `GetUpdateRecipies` and `ChoiseFreeUseFacility`. These typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly, with no change in behaviour.

In this class, `contesnts_` holds the ingredient ids parsed by `AppData.GetIntArray` during loading. The method that builds the main and sub contents arrays iterates over it, and `GetIngredientData` reads its first element. The field is public, so the rename has to reach every reader. One is the loop in the `main` namespace that checks whether all of a regular recipe's ingredients have state `STATE_FINDED`. I should search the whole project for any other use.

I am fixing these spellings as one pure rename instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same data. Because the other misspellings sit in the same code, I am fixing them together: the `Recipe.Create` parameter, `GetSeatCustomers` including its overload that takes a lane argument, `GetUpdateRecipes`, and the `chooseSushi_` and `chooseFreeUseFacility` names. The declarations of the renamed members in their own classes also need to change, so that everything compiles. The data is loaded by position, so parsing does not depend on the name. A build plus a check that recipe loading and ingredient lookup return the same values as before should be enough to test this.